When a default material is loaded from an .ocs file, or a LiveDB material is downloaded, the path goes through a separator rewrite before it reaches the renderer library. The library should get the same path the add-in built or read from configuration. The extra step is a layer that can change the path in ways nobody expects, so it should go.

At present a small static helper, NativePath, replaces every '\\' in a path with Path.DirectorySeparatorChar. Two calls into OctaneWrapper go through it. One is LoadNodeFromFile, which receives the .ocs default path from GetDefaultFileName. That path is built by joining the defaults folder and the cleansed pin name with a literal "\\". The other is DownloadLiveDbMaterial, which receives LiveDbTexturemapFolder from the configuration. On Windows the separator is '\\', so the helper does nothing there. Anywhere else it rewrites the path to something the library probably does not expect. Meanwhile the .NET side, through Directory.Exists, CreateDirectory and the Node.Default*Exists checks, works on the unconverted string. So the managed code and the native code can end up looking at different paths.

I'll pass the strings through as they are and delete the helper, rather than also converting the managed-side paths. That keeps one form of every path, the form the add-in already uses throughout. Before deleting NativePath I still need to confirm nothing else in the class calls it; the build will flag any leftover. A test should check that LoadNodeFromFile gets exactly the GetDefaultFileName(node, ".ocs") string. It should also check that DownloadLiveDbMaterial gets the configured folder exactly, with no character replaced.